The update client still reads the dialer's version, account, host and database settings from the old FTDI registry location. Installations now store these under the CALVOLOR vendor key, so the client cannot find them. It should read from the new location.

SoftwareUpdateConfig defines REG_KEY_VERSION, REG_KEY_ACCOUNT_SETTINGS and REG_KEY_HOST_SETTINGS as paths under Software\FTDI\MDIIDialer. The database key and a diagnostic log message in the update class hard-code the same prefix. The package-check code also opens Software\FTDI\MDIIDialer as a literal and reads "Version" as a literal, instead of going through the constants. With the product's keys under Software\CALVOLOR, each of these lookups points at the wrong place. A missing version key leaves the key null, so GetValue throws, the catch logs it, and an empty dataset comes back.

I'll switch the three MDIIDialer constants to the CALVOLOR path and update the database constant and its log text. I'll also point the literal OpenSubKey and GetValue calls at REG_KEY_VERSION and REG_VALUE_VERSION so the path is defined in one place. REG_KEY_ASU_SETTINGS stays under FTDI\ASU for now. Whether it should move too still needs a look. Separately, the package-reset branch never sets returnValue after writing the XML, so I'll set it to 1 there. A test should pin down that the version key resolves under CALVOLOR, and that a reset reports success.